Two test classes build the same connector fixture by hand. Each sets the UK culture, makes fresh databases, starts the service, points it at the message server, runs the upgrade and adds device user 3 for engineer 5. The copies have already drifted: one gives engineer 5 an email, mobile and password, and the other does not. In the other copy, users 3 and 4 share the same placeholder name, local ID and email. The common setup should live in one place that both classes use. This class should then add only what it needs: a second device user and job J1.

Right now this class's `Connector` does everything inline. It sets the thread culture to en-GB, starts a new event log and databases, starts `TestService`, stores `RallatiaMsgSvr` with the server's address, opens connections, and runs `upgradeDB` and `updateDBVersion`. It then inserts `Muser` rows for users 3 and 4 in a loop, with identical values ('dev', 'Ann', 'Smith', 'a@b'). It adds a bare `tblPersonnel` row for engineer 5, devices dev3 and dev4, and job J1. Another test class has almost the same body, but its user 3 and engineer 5 rows are richer. Its local `Lorralor` wrapper also repeats `TestService.Sql(TestService.LorraLorFile, ...)`.

I'll move the shared part into `TestService.Connector(server, out service)`. It covers the culture, databases, start-up, upgrade, user 3 as 'dev3' and engineer 5 with email, mobile and password. Beside it goes a `TestService.Lorralor` helper. The other class then reduces to a single call. A base class is the other option. But these classes already reach for static helpers on `TestService`, so a static method matches how they are built. Here I keep only the extras on top of the helper. User 4 becomes its own person, 'dev4', Cy Jones, with its own email, so a test can tell a message for user 4 apart from one for user 3. User 4's device keeps personnel key 6, which gets no `tblPersonnel` row and no job. J1 stays with engineer 5. I'll reword the comment to describe what this helper adds on top of the shared fixture.

One point needs care. Engineer 5 now carries extra columns, and this class's tests probably don't depend on them being empty. I still need to check that nothing in this class asserts on personnel fields that changed. The existing tests should keep passing unchanged against the shared fixture. That shows user 3, job J1 and the job-less user 4 behave as they did before.